This record model overrides Equals with a field-by-field value comparison, but its GetHashCode still returns the base object hash. Two records that compare equal therefore usually produce different hash codes. That breaks the Equals/GetHashCode contract. It means dictionaries, HashSets, LINQ Distinct/GroupBy and similar consumers treat equal records as distinct, so deduplication and lookups silently fail. Hashing should be made consistent with the value equality, so that records that compare equal always produce the same hash code. Equality itself should stay as it is.

Right now the class has a custom Equals that ends with a return false branch, presumably after checking the fields one by one. GetHashCode is just an expression body delegating to base.GetHashCode(). For a class that means a reference-based hash. So two distinct instances with identical data will almost always land in different buckets. A HashSet would keep both, and a Dictionary lookup with an equal-but-different instance would miss. That is the bug: the equality and hashing definitions disagree.

The fix is to compute the hash from the same members that Equals compares. I'll go through the record's properties: Factory, Project, Name, Description, the panel widths, production line, bracing, lattice girder and lift settings. Then the per-panel reinforcement fields for panel 1 and panel 2, materials, the prefixes and drawing fields, the lift settings, and the audit fields CreatedBy, CreatedDate, ChangedBy and ChangedDate. I still need to confirm against the Equals body that this member set matches exactly. Hashing a field that Equals ignores would break the contract in the other direction, because equal objects would get different hashes. Leaving one out is harmless but weakens distribution. If Equals doesn't compare the audit fields, they must come out of the hash too.

For the combination I'll use the classic 17/31 multiply-add inside an unchecked block so overflow wraps rather than throws under checked builds. HashCode.Combine would be tidier, but it takes at most eight arguments, and there are dozens of members here. Chaining it or using HashCode.Add is possible, but it depends on the target framework having System.HashCode, which I'd have to verify. The manual pattern works everywhere and reads uniformly.

Edge cases: reference-typed members, which are strings and possibly nullable types, get the ?. and ?? 0 treatment so a null field contributes zero instead of throwing. The integer-valued fields such as BracingPlacingLs, MeshAlignment, Panel1Horiz and the RcPlacing values can be added directly since they're ints. If any of them turns out to be an enum or nullable, that needs a GetHashCode call or cast instead. Doubles and decimals go through GetHashCode. One subtlety there: if Equals compares floating-point values with a tolerance rather than exact equality, a value-based hash becomes inconsistent. I need to check how Equals compares the widths and spacings, and adjust if it uses an epsilon. String hashes must use the same comparer as Equals. If Equals compares case-insensitively, the default string hash would be wrong.

Nothing else should need to change. The class is mutable, though, so anyone putting instances into hashed collections and then mutating them will lose them. That is worth keeping in mind, but it is not something this fix addresses.

Tests should pin down a few things. Two separately constructed instances with identical values must be Equals-true and have equal hash codes. Instances with null string fields must hash without throwing. Changing a single field, for example Panel2VertRcSpacing or LiftOtherSide, should normally change the hash. Adding two equal records to a HashSet should leave a count of one, and a Distinct over a list with duplicates should collapse them.